In BorderPointMerger, the two probe points placed on either side of the centre point (xxc, yyc) along angle ffi are not symmetric. The Y offset is ten times larger than the X offset. The probes should lie on a proper small circle around the centre, so that the z1/z2 interpolation test samples the neighbouring locations it is meant to.

The code builds two test points around (xxc, yyc) in the direction ffi. Their X components use an offset of 0.2 times the cosine, but their Y components use 2.0 times the sine. As a result the probes sit on an elongated ellipse instead of a circle of radius 0.2. That is almost certainly a typo. Treyg is then called at each probe to get z1 and z2, and the code goes on to check that both are nonzero. At steep angles the Y offset can push a probe ten times further out than intended, so it may land outside the triangulated area or in the wrong triangle. That makes z1 or z2 zero or misleading.

The fix is to make both Y offsets 0.2 so they match the cosine terms. The ffi wrapping above stays the same. A test should use a centre point near a boundary with ffi close to ±π/2 and check that both probes stay within 0.2 of the centre and return nonzero z values. It should also check that ffi near 0 gives the same results as before.